The program still carries a WPF Application and a WPF settings view model in its startup, even though the main window is WinForms. Startup should host only the WinForms main window and its services, with no WPF runtime. A second launch should not open another copy. It should bring the running window to the front instead. This keeps the app to a single, lighter UI stack.

Right now the host builder registers SettingsViewModel as transient and a singleton System.Windows.Application. That Application is built with ShutdownMode.OnExplicitShutdown, or Application.Current is reused if one already exists, so that WPF windows can live next to MainForm. With MainForm now covering the port, the device list, the register grids and the catalog, nothing needs that WPF registration. It only drags in the _garraRa.Wpf.ViewModel and System.Windows usings. The code that showed errors with System.Windows.MessageBox is moving to the WinForms MessageBox as well. I'll drop both registrations and both usings. Only IPreferencesService and MainForm stay registered.

Single-instance handling today is just mutex.WaitOne(TimeSpan.Zero, true). I'll also require that NativeMethods.IsAnotherCopyRunning() is false before initializing the GUI. MainForm already handles WM_SHOWME and listens on a named pipe for "show", so a second copy has a way to bring the first one forward. I still need to check the else branch of Main and what IsAnotherCopyRunning actually checks.

Worth testing: a second launch does not start a second UI, and the existing window is restored and activated. I should also search for leftover consumers of SettingsViewModel or of the WPF Application.